The socket helper layer in the polling code is hard to read and review. It uses bare numbers for address families and for the errno values that trigger a retry. The receive-timeout setter keeps whole seconds in a variable named as if it held milliseconds. Temporaries and pointer casts add noise without changing anything. I want the code to say what it means so readers stop having to decode it, and its behaviour must stay exactly the same: the sockaddr bytes, the timeval values, and which errors are retried. This is a readability cleanup, not a behaviour change.

Today the helpers fill sockaddr structures with raw literals. The Unix-domain path writes 1 into the first two bytes of LinuxByteArr before copying PathBytes in at offset 2. The inet path writes 2, and so does the InetSockAddr constructor. The bounded retry loops compare Marshal.GetLastWin32Error() against 4 and 11, and only a comment says these are EINTR and EAGAIN. All of these work, but a reader has to know Linux constants by heart to check them. I want named values in their place: a name for AF_UNIX and one for AF_INET, and the Mono.Unix.Native.Errno members for the errno checks. Each name then documents itself and the comment can go. If the address-family names don't already exist on the class, I need to add them with the values 1 and 2 so the emitted bytes are identical.

For the errno comparisons, Mono.Unix.Native.Errno is the obvious choice over a local constant, because the file already uses Mono.Unix.Native types such as Timeval. One caveat: that enum carries Mono's own numbering, while GetLastWin32Error returns the raw platform errno. On Linux, EINTR and EAGAIN in the enum should be 4 and 11, matching the old literals. I'll confirm those two values rather than assume them, since a mismatch would silently change which failures get retried. The retry cap and the Thread.Sleep(0) between tries stay as they are.

SetReceiveTimeout is the part most likely to mislead someone. It copies timeoutMs into t1. When t1 is at least 1000 it puts t1 / 1000 into a variable called ms, reduces t1 to the remainder, then sets tv_sec from ms and tv_usec from t1 * 1000. So "ms" actually holds seconds. I'll restructure it so the names match the contents: start ms at timeoutMs, set sec to ms / 1000 when ms is at least 1000, keep the remainder in ms, and derive usec as ms * 1000. The arithmetic is unchanged. Values below 1000 give a zero tv_sec and a tv_usec of value * 1000, as before. A negative input never takes the branch, so it lands in tv_usec exactly as it does now. I won't add validation here, because that would be a behaviour change and is out of scope.

The rest is mechanical. The getters for both timeouts compute into a tmp and then assign it; I'll assign directly, and the formula stays tv_usec / 1000 + tv_sec * 1000. In the vector-write helper, the (void*) casts on first + firstPos, second + secondPos and the fixed IoVector pointer passed to WriteV are redundant. C# converts any pointer type to void* implicitly, so dropping the casts should compile to the same thing, assuming Base and WriteV's parameter are void*. The comment about zero bytes being reported like transient errors stays accurate.

Callers are being tidied in the same spirit. The stream's timeout setters drop their (long) casts, which is fine because the parameter is long and the conversion is widening. The poll loop now calls Shutdown with a named "both directions" value instead of 2. If that name is meant to live on this class, I have to define it here with the value 2.

Tests should pin the outputs rather than the source. The Unix and inet sockaddr buffers should match the previous bytes: the family in the first two bytes, then for Unix the path at offset 2, and for inet the port in network order at offset 2 and the address at offset 4. SetReceiveTimeout should produce the same timeval for 0, 999, 1000 and 2500, and reading it back should give 2500 for tv_sec 2 and tv_usec 500000. The retry loops should still retry only on EINTR and EAGAIN and still stop at the same attempt cap.